Every port accessor in the mirrored OCR tool wrappers wraps the result of VisionPort.CreateFromPath in an explicit (VisionPort) cast, and the same pattern repeats across the other mirrored tool classes, sometimes in the fully qualified VisionSDK form. The cast adds noise to hundreds of near-identical lines and suggests that a conversion is happening when none is needed. Clean up these accessors so each port call is built and passed directly. Every getter and setter must keep reading and writing the same port path, with the same sync and callback behaviour and the same results.

Each accessor in this OCR group builds a port from a literal path such as "Inspection.RuntimeProcess.OCR:Font Rename String" and hands it to the matching device call: GetStringPortValue, SetStringPortValue_Sync, GetRectListPortValue, GetBooleanListPortValue, GetRealListPortValue, GetIntegerPortValue, GetBooleanPortValue, and their _Sync or callback twins. In every case the value from VisionPort.CreateFromPath is cast to VisionPort before it is passed. The other mirrored classes follow the same shape. Some call through VisionDeviceMirrored._device and spell the type as VisionSDK.VisionPort. Others call _device directly.

Before I drop the cast I have to confirm what CreateFromPath returns. The cast is only a no-op if the method already returns VisionPort or a type derived from it. If it returned a base type or object, the cast would be doing a real downcast, and removing it would stop compilation or change meaning. So I need to check the declaration and whether anything else in this change touches it. If the return type is already VisionPort, the cast is pure noise. Removing it changes nothing at runtime, because a cast to the static type of the expression compiles to nothing.

The second thing to check is overload resolution. If any of the _device methods have an overload that takes a broader port type, the static type of the argument decides which one is chosen. Today the cast pins that type to VisionPort. Without it, the argument's type is whatever CreateFromPath declares. If that is VisionPort, the same overload is picked. This is another reason the return type has to be settled before anything else. I should still glance at the device API for overloads on the list and rect accessors, since those are the most likely to have variants.

I could leave the casts and add a comment, or hide path construction behind a shared helper. A helper would also cut down the repeated path strings that the comments warn about. But that reaches beyond the goal here and would alter every accessor's structure. The comments about renaming the tool meaning edits to every string stay true either way. Removing only the cast keeps each accessor doing exactly what it does now, and it keeps this change a mechanical cleanup across many files.

The path strings themselves must not change, not even in whitespace or case. The comments stress that a getter and its setters must match character for character or they will address different ports. I will edit only the cast token and leave each literal exactly as it is. The wider clean-up covers the other mirrored tool files too. That includes the fully qualified VisionSDK.VisionPort form in the Roi Finder Enabled and Roi Expansion accessors of the Advanced OCR LOT classes, and the plain VisionPort form in the Segmentation Region rect accessors. A search for "(VisionPort)VisionPort.CreateFromPath" and "(VisionSDK.VisionPort)VisionSDK.VisionPort.CreateFromPath" should find every remaining site. If a code generator produces these wrappers, its template probably needs the same edit so the casts do not come back, and that still needs a look.

For testing, the main check is that the project still compiles with no new overload ambiguities. Beyond that, a test should confirm that each accessor still targets its original path. For example, a fake device could record the port path it receives, and the test could assert it for a few accessors of each kind: string, string list, rect list, shape list, boolean list, real list, integer and boolean, in both sync and callback forms. Setters should be covered too, so that SetStringPortValue_Sync still returns the device's OperationResult unchanged.